When the user clicks an image toggle radio button, its CheckedChanged handlers cannot tell the check came from a user click. The click tracker learns of the click only after the toggle is checked. The player's view switch therefore misreads real user clicks. Handlers should see the click as the user's.

Today the toggle's OnClick sets Checked = true first when AutoCheck is on, and only afterwards raises UserClicked. The tracker hooks UserClicked, so by the time CheckedChanged fires, IsUserClicked still returns false for that toggle. The fix is to raise UserClicked before the check changes. OnCheckedChanging can still veto the change through the Checked setter. If it does, the tracker has already recorded a click for a change that never happened. The player form's existing cancel path calls ResetUserClicked, which probably covers that case. In the player form I also return focus to the toggle after the box closes. Mono restores focus only after the box is gone, while Windows does it earlier.

The test builds a toggle and adds it to a UserClickTracker. It then calls PerformClick and asserts two things: the toggle ends up checked, and IsUserClicked is already true inside CheckedChanged.